When a PaginatedDataGrid is placed without an explicit ItemsPerPage, the page size is zero, so paging does not work and the grid likely shows nothing useful. The control should fall back to a sensible page size of 20 items so it works out of the box.

ItemsPerPageProperty is registered with no metadata, so its default is the int default of 0. Any code that splits ItemsSource into pages, or derives NumberOfPages from it, probably gets empty pages or divides by zero whenever a consumer forgets to set ItemsPerPage. I could add a guard wherever the page math runs. But every call site would then need to know the fallback. Giving the dependency property a default of 20 through its PropertyMetadata fixes this in one place. It also makes the value show up correctly when it is read or bound, much like ItemsSourceProperty already carries metadata.

This only changes the unset case. A value set in XAML or code still wins, so existing pages that specify a size keep it. I still need to check that the page calculation runs with the default value and does not wait for a property-changed event that never fires. A test should pin down three things: a fresh control reports ItemsPerPage of 20, an explicit value overrides it, and paging over a source works without setting the property.